If a lightning object is deactivated while a strike is running, it never produces lightning again after it is reactivated. Disabling mid-strike should simply end that strike, so lightning behaves normally once the object is active again.

LightningEffect keeps the running strike in `routine`. The coroutine clears that field only at its very end, after it yields and resets `m_AddLight` and `m_MulLight` to 0, and the comment there says this is what lets the next strike begin. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so a strike cut short never reaches that final assignment. `routine` stays non-null forever, and I expect the code that starts strikes probably refuses to start one while it is set, though I still need to check that. Right now `OnDisable` only calls `UpdateManager.RemoveItem(this)`.

I could clear the field in `OnEnable` instead. I'd rather stop the coroutine and null `routine` in `OnDisable`. That keeps the cleanup next to the cause, and it also covers a script being disabled while its object stays active, a case where the coroutine would otherwise keep running. The null check is there because `StopCoroutine` should not get a null argument. I will update the comment to name both ways the field gets cleared. One open question is that the lights may stay at their mid-strike brightness; I need to check whether that needs a reset too. A test should disable the object mid-strike, re-enable it, and confirm a new strike starts.